Two tests for the classic helmet battle each set up the same scene by hand. Each registers the football prefabs, attaches a HelmetBehavior to the car prefab's helmet, boots football in Classic mode, builds the ClassicScene with its GameUI, and gives the scene a helmet hit particle effect. The copies have already started to drift: one keeps the GameManager and carries a comment, the other throws the manager away. The setup should live in one place so both tests (and any later Classic test) boot the battle the same way and stay in step when it changes.

Right now AHelmetHitInTheClassicBattleScoresRestartsTheRoundAndEndsTheMatchAtTheWinLimit and RetryWhileTheRoundEndsStartsOneFreshRoundThatTheScheduledRestartLeavesAlone both start with the same five steps. They call MatchScene.AddFootballPrefabs, then load "Cars/Car" + MatchScene.CarId from Resources, find its "Helmet" child and add a HelmetBehavior. Then they call MatchScene.BootFootball(GameMode.Classic) and BuildScene<ClassicScene>(out ui). Last, they add a ParticleSystem on a "HelmetHitEffect" child and assign it to scene.helmetHitEffect. The first test keeps the GameManager so it can set PlayerData.gameDifficulty. The second ignores it.

I'll pull this into a private static helper next to BuildScene and Collide that returns the ClassicScene and hands back both the GameManager and the GameUI through out parameters. That fits how BuildScene already returns the UI. A test that doesn't need the manager can discard it with out _, which the retry test does. I considered a constructor or per-class fixture, but this class seems to build many different scenes. Shared setup would force the Classic prefabs and helmet behaviour onto tests that don't want them, so an explicit call per test is clearer. The old inline comment about the helmet carrying its HelmetBehavior belongs in the helper's summary.

Order matters. Prefabs and the helmet component must exist before BootFootball, and the scene must exist before the particle effect is attached. I'll keep that sequence exactly. Anything a test tunes stays in the test, after the helper returns: the difficulty write, winLimit, newRoundDelay. In the first test the difficulty assignment now comes after BuildScene instead of before it. Its first frames are still only run later by Frames(3), but I should check that ClassicScene doesn't read PlayerData.gameDifficulty while it is being built.

This is a pure test refactor, so the behaviour under test doesn't change. The check is that both tests still pass unchanged after the swap. That shows the helper reproduces the old setup, including the helmet hit effect the scoring path relies on.